On the mission-failed screens, any touch at all sets the game back to normal speed, so the game behind the overlay starts running again before the player picks replay or home. Time should stay frozen until one of those two buttons is actually chosen.

Right now Update sets Time.timeScale to 1 as soon as Input.touchCount is above zero, before it even checks which button was hit. A stray tap, or a press that starts on a button and ends off it, lifts the pause. The frozen game under the menu then keeps simulating while the menu is still up. The fix is to drop that blanket reset. Instead I restore timeScale inside the replay branch (levelToLoad 8) and the home branch (levelToLoad -2), right before Application.LoadLevel("Infinite"). That keeps normal speed carrying into the reloaded scene, which probably relies on it.

The same pattern sits in the sibling failure and completion menus, so I apply the same move there for consistency. Where a menu also resets fixedDeltaTime, that reset moves along with it. A test should check that timeScale stays at its paused value after a touch that misses the buttons, and is 1 when replay or home triggers the load.